The code that finds installed Visual Studio versions opens registry keys under HKLM and never releases them. The handles stay open until the garbage collector finalizes them, and the loop opens more keys on each pass. The keys should be closed as soon as the lookup is finished, so repeated detection does not pile up open registry handles.

The detection loop runs twice, once for the full Visual Studio keys and once for the Express keys. Each pass opens a 32-bit view of LocalMachine with RegistryKey.OpenBaseKey, then the parent key under vsPath or vsExpressPath, then one versionKey for every subkey name that matches the version regex. None of these RegistryKey objects is disposed. That means every pass leaks the base key and the parent key, plus one handle per matching version. I want each key released when it goes out of scope. C# using declarations do that with the least disruption. Wrapping everything in nested using blocks would deepen the indentation, and the code is already several levels deep. Calling Close by hand would be skipped on early exits or exceptions.

OpenSubKey can return null, and the code already checks parentKey and versionKey for null afterwards. A using declaration on a null reference is allowed and just skips Dispose, so those checks stay as they are. The SDK lookup elsewhere has the same pattern, and so does the FolderBrowserDialog, which is IDisposable. Those need the same treatment. Using declarations need C# 8, so the project's language version needs a check. A unit test can't observe handle release directly. The best I can pin down is that the detected versions are the same as before.